Two ordering problems in the form editor. A new area created here gets a sequence of the current area count plus one, while the add handler sequences areas by their rank, so the two paths disagree on area order. Also, moving several adjacent selected questions down pushes some of them more than one place. Each should move exactly one place.

When this path builds a new FormArea, it sets SequenceArea to Form.Count + 1, so with three areas the new one gets 4. It sets AreaRank from AreaRank, and the add handler uses AreaRank for the sequence. That means an area's position depends on which path created it. The simplest fix is to assign AreaRank to SequenceArea here too, so both paths give the same order. It would also be worth checking that nothing else expects SequenceArea to be count-based.

ImgBtnBas_Click walks lstQuestion.Items from index 0 upward and calls QuestionPermute(i, i + 1) on each selected item. If items i and i+1 are both selected, swapping i moves that item into i+1. The loop then reaches i+1, still finds it selected, and moves it a second time. The cause is the scan direction, so I'll scan from the bottom up. An item moved down then lands on an index the loop has already passed and is never met again. The loop bounds stay the same, and the last item still passes i+1, one past the end. How QuestionPermute handles that index is separate and still needs a look. A test should select two or three adjacent questions, move them down, and confirm each shifted by exactly one place and kept its relative order.